Transposing chords has two faults. First, in German and Czech notation a B (meaning B flat) that carries a suffix, such as "Bm7", loses part of that suffix when transposed, so "Bm7" up a tone does not come out as "Cm7". Second, setting the transposition and capo back to zero after a chord has been transposed leaves the chord at its transposed pitch when it should return. Both corrupt the chords a user sees. It should also be confirmed that applying shared display settings to a song keeps that song's own structure.

While parsing a chord, the code builds `_rootStr` from `GetRootNoteStr` in the display locale and takes its length as the point where the modifier starts in `_chordStr`. For sourceLocale 1 or 2, a bare "B" is B_FLAT, but the display root string is probably longer than the single letter written ("Bb", for example). Because the general branch (`_chordStr.Length > index`) is checked first, "Bm7" gets cut after the second character and the "m" is dropped. The special case for a German or Czech B not followed by 'b', which cuts after one character, only runs when the string is short, as with a lone "B", and that hid the fault. I will move that special case ahead of the general branch so it takes priority whenever it applies. Its condition is already narrow: the source locale must be 1 or 2, the root must be B_FLAT, and the string must start with 'B' with no 'b' after it. Other chords go through the same branches as before.

In `Transform`, there is an early return when transposeOffset, transpose, capo and useSharp are all zero. It does not consider the state the chord already holds. If `_transpose` or `_capo` is non-zero, that return keeps the old transposition. I will also require `_transpose == 0 && _capo == 0` before returning, so a chord that is already untouched still skips the work and a transposed one returns to its pitch.

In the tests, the German case changes to "Bm7 … → Cm7" so the modifier path is covered. After the loop that transposes by 2, I will call `Transform` with zeros and `USE_SHARPS_NOT_SET` and check that each root index has moved back by two semitones. I will also add a test that `ApplyTextDisplaySettings` with a shared settings object takes on LyricsSize but keeps the song's own Structure. That behaviour still needs checking in the settings code.